The Dalnetix.Consulting presentation code no longer builds against the renamed shared enums. InitializeErrorInfo.ErrorCode and PortfolioService.InvestmentType members have new names. Update the consulting view models so they compile and keep their behaviour, and drop the using directives they no longer need.

In this view model's initialization, the result of CheckParams is compared against InitializeErrorInfo.ErrorCode.NoError, and any other code is returned early. The success member is now called Ok, so I switch the comparison to Ok. The logic stays the same: anything other than success still returns the result. The file also imports namespaces it no longer uses, such as the Partner, Shared, Shared.Criteria, Filter and Household value namespaces. I remove those imports so that what the file actually depends on is clear.

The same rename applies elsewhere. In the pension summary, the "penze" group used InvestmentType.Clients and every other group used Contracts. Those become Pension and Any, which keeps the existing split. Offered contracts now use Any. A few sibling view models also have stale imports to drop. I should search the project for any remaining references to NoError, Clients or Contracts. A test should confirm that a failing CheckParams still returns early, and that "penze" contracts are still valued with the pension type.